The interface configuration form, with its DB name, password, user name and server IP fields, the database-type combo and the data grid, still refers to edit-mode, validation-type, grid-support-style and sum-row-style values by names that the current SOLRIFEN.UI.UserControls library probably no longer offers. The form should build against that library, open in the designer, and behave as before. The fields should stay freely editable, hold ordinary text without extra validation, and the grid should keep its summary row at the bottom. This matches the migration already under way in the sibling Alderel forms.

The form's InitializeComponent sets four SOLRIFEN text controls (txtDBName, txtPassword, txtUserName, txtServerIP) and the cobDBType combo to ControlEditMode.Edit and ValidType.String. The grid dgvData is set to GeneralGrid.eGridSupportStyle.Editing and GeneralGrid.eSumRowStyle.Designate. These member names come from an older vocabulary of the control library. The sibling forms being migrated alongside this one move values such as 可编辑, AddAndUpdateAndDelete and Update to AnyEdit. They move Text and NormalText to DefaultValidate, and GridSupportStyle1 to NotSupportGroupData. That tells me the library now uses a different set of names, and this designer file has to follow.

My mapping follows those siblings so the forms stay consistent. Every Edit edit mode becomes ControlEditMode.AnyEdit. Every String validation type becomes ValidType.DefaultValidate, which is the target the siblings use for their plain-text validation values. I am not using ValidType.None: one sibling uses that only where the old value was 无 ("none"), and these fields did ask for string validation. The grid support style becomes NotSupportGroupData, matching the sibling grid on the same kind of form. The sum-row style becomes AlwaysAtDataTail. That is the nearest reading of "designated" placement for a grid whose sum row sits after the data, but I still need to check in the library that it renders the same way.

I am leaving other things untouched. dgvData.EditMode is the WinForms DataGridViewEditMode.EditOnEnter and has nothing to do with the SOLRIFEN enums, so it stays. The same goes for ImeMode settings, fonts, colours, sizes, tab indices and labels. I would rather hand-edit these few assignments than let the designer regenerate the file. The designer cannot load the form while the old names fail to resolve, and a regeneration could reorder or drop unrelated properties.

The point I am least sure of is whether NotSupportGroupData and AlwaysAtDataTail keep the old behaviour, or whether they are only the closest survivors. If "Editing" once turned on in-grid editing that NotSupportGroupData does not, the grid could become read-only. I still need to look at how the library defines the new members. The password field should still mask its input and allow only the IME mode it had, since none of those settings change. I also need to check that DefaultValidate does not reject characters that server IPs or passwords commonly contain.

Beyond this file, the code-behind for this form may still use old ToolButton names such as Language or PrintPreview. The siblings rename those to MultiLanguage and Preview, and one sibling drops the SOLRIFEN.UI.INET.Common using and aliases PublicFunctions to SOLRIFEN.UI.Common.I. This form's code-behind probably needs the same treatment, so I need to look at it before the project will build.

A test should confirm that the form builds and opens in the designer without errors. The four text fields and the combo should accept input in normal edit state. Free text such as a dotted IP address or a password with symbols should pass validation. The grid should show row numbers, select full rows, and keep its summary row at the bottom after data loads. The toolbar buttons should still route to the right handlers.